Setting the FDT lock value on the DTM has no visible effect. The applet never learns that the FDT frame has locked it, so the view's lock status does not update. The FDT lock state needs to be available as a private applet item, so the UI can respond when the frame locks the DTM.

The applet registers its private items on dtgItems one after another: ASCII, INTEGER and similar types, each with DTGSVItemType.HART. Each failed registration gets a LEVEL_3 debug message. "&&private_Fdt&&Locked" is not among them. So when the test host calls dtm.Items.SetValue with that name and true, nothing in the applet holds the value, and the view's GetFDTLockStatus probably never changes. The existing test only re-checks the user level after setting the lock, so it passes without testing the lock at all.

The fix that fits the file best is to register the item next to PRINT_FILE. It uses DataTypeId.BOOLEAN, because the lock is an on/off flag. It follows the same null check and debug message as the other items, not a separate path. Note the "private_Fdt" prefix: it differs from "&&private&&". I'll keep the exact string the test sets. Whatever listens for lock changes and drives the view still needs a look. The test should assert that setting the item fires the lock handler once and that GetFDTLockStatus becomes true.